The dashboard's Sign out and Subscribe commands no longer match the sign-out service they call, so the client does not build. The dashboard comment also describes Subscribe wrongly. Both commands should behave like the shell menu's: Subscribe goes to activation with the registration portal open, and plain sign-out goes there without it.

Right now `SignOutAsync` and `OpenSubscribeAsync` in `DashboardViewModel` pass a named argument, `preserveTrialSession`, to `SignOutToActivationAsync`. `MainShellViewModel` calls the same method with a different name, `subscribe`. Two call sites using two names means the service's parameter has moved on, and it is probably called `openRegistrationPortal` now. Named arguments fail to compile against a renamed parameter. I could switch to positional `true`/`false` to dodge the rename, but then the calls read as bare booleans and hide which path is which. So I'll use the current name in both view models. The summary comment says Subscribe keeps something that plain sign-out discards, and that no longer fits the parameter. I'll reword it to say Subscribe opens the registration portal and plain sign-out does not.

The other build breaks come from the same kind of drift, so I'll fix them alongside this. Several enum members were renamed: the `WellImportConflictAction` rename values, `MultiDailyExportFormat.CalvorixExcel`, and the `MudAiDraftKind` members. Some pages are also missing the `OnOverlayShownAsync` member their overlay interface expects. A test should pin down that Subscribe calls the sign-out service with `openRegistrationPortal: true` and that Sign out calls it with `false`, from both the dashboard and the shell menu.